The card panel popup's notification text is not checked when a player clicks a card that cannot be used yet. When Persian text handling is active on that label, the message should still show the number 1 set off by spaces. We want a test that guards this, so locale processing cannot quietly garble or drop the number.

The main menu test starts the game, opens the card panel, and adds the CardPanelPopUpController and DeckCardPopUpController. It clicks others[3], then checks that the popup's Model is that card and that UseButton is disabled. Nothing looks at popup.Notif, the label that explains why the card can't be used. That label likely holds a number such as the level or count needed. In a Persian locale a PersianTextScript on the label probably reshapes or converts the text. That step could swap digits for Persian numerals or remove the spaces, and the current test would not catch it.

I will attach a PersianTextScript to popup.Notif's GameObject before the frames run, so it behaves like the real scene. After the click on others[3] I will assert that Notif.text contains " 1 ". The spaces matter because they make sure a standalone Latin "1" stays in the processed string, not just a digit inside a longer number. I still need to check which number the message uses for that card. No production code needs to change for this test.